The player-session tests leave two behaviours unchecked. First, when a profile is saved with a birthday that cannot exist, such as February 30, the popup should show its own message, "There was a problem with the birthday you entered.", and send nothing to the server. Second, the bundle scene, reached through the debug panel's scene button, should list only the bundles of the title whose button is tapped. Without tests, a regression in either would go unnoticed, so both need covering.

The suite already drives the profile edit popup through OpenProfileEdit(false) and types into the nick name, last name and first name fields. A nearby test checks that an invalid save never reaches profile_edit_api. Nothing covers a birthday whose year, month and day are each in range but whose date does not exist. That is the case a simple per-field range check would let through. I want a test that fills every other field with valid values, so the birthday is the only thing wrong. It enters year 2001, month 2, day 30, calls ProfileEditPopup.OnPressOkButton, waits, and shows the screen. It then asserts that the popup's own message appears and that the log never mentions profile_edit_api. 2001 is not a leap year, but day 30 fails even in a leap year, so the year choice is safe. Checking for the popup's message, rather than any error, tells apart validation inside the popup and a failure that comes back from the server.

For the bundle scene, I reach it the way a tester would. From StartHome I tap the debug button, open the scene change, tap SceneButton_BundleScene, and wait. Then I tap the title grid's entry at index 2. The test asserts that "Midnight Detective Route Set" is shown and that "Castle of Roses Route Set" is not. The negative check matters, because it catches a list that shows every title's bundles. The index 2 to title mapping comes from the test data and probably needs a look if that data changes.

Both tests follow the file's existing style: a using-scoped session, Do chains, and text assertions.